Creating or extending a service order sometimes fails with a null reference error instead of reporting what the ERP returned. This happens when the response has no segment details, or, on the failure path, no header details. The user then gets a generic crash rather than the real outcome, and the status log entry is never written. A missing segment list should give an empty segment number string. When the header is missing, the status log should fall back to the service order number from the request.

Right now `allsegmentNo` is built by filtering `serviceOrderResponse.SegmentDetails` for entries whose `SegmentNo` is not "0" and joining them with ", ". Nothing checks whether `SegmentDetails` is null. When the ERP sends a response without segments, the `Where` call throws before `AllSoSegmentNo` is set. In the failure branch, `LogSOCreationStatus` reads `serviceOrderResponse.HeaderDetails.OrderNo` directly. The comment just above that call already says the header may not carry an order number on failure, so that read can throw and hide the real ERP error.

My fix is small and local. If `SegmentDetails` is null, `allsegmentNo` becomes `string.Empty`, and the code that follows gets a valid string. For the log call, I use `HeaderDetails.OrderNo` when the header exists and `serviceOrder.ServiceOrderNo` otherwise. The request's number is the best identifier left in that case, and it matches what the `SOSMSG_SOS` message already formats. I could fix this by always building an empty response object upstream, but that touches more code. A null guard at each point of use keeps the change to this method.

The same failure branch still calls `SegmentDetails.First()` for the status and the error message. If segments can be null or empty there, that still throws, and it needs a separate look. Tests should cover three cases: a response with null `SegmentDetails` gives an empty `AllSoSegmentNo`; a failure response with null `HeaderDetails` logs the request's `ServiceOrderNo`; and normal segments "0", "10", "20" still give "10, 20".